The view models in the EvteNix app carry leftover noise that makes them harder to read and review. Several download methods store the result of a call in a throwaway variable only to return it on the next line. Some locals are read and then never used. Others are created with `new` and then overwritten at once. Elsewhere, names like `url1`, `lnp`, `querya` and `queeMail` say nothing about what they hold. The task is to tidy this up across the view models so the code reads clearly, with no change in behaviour.

In this file, the methods that fetch documents are ObtenerCircular (its name probably matches the others), ObtenerBoletines, ObtenerAvisos and ObtenerAutorizacion. Each one optionally calls AsignarUsuarioPadre, builds a URL, and awaits CallURL<byte[]> into a temporary (tempCircular, tempBoletin, tempAvisos). It then returns that temporary. ObtenerAutorizacion even reuses the name tempAvisos, which is misleading. The temporaries add nothing, so returning the awaited call directly is the clearest form. I keep the await rather than returning the Task itself. The methods are async and already await, so exceptions keep surfacing the same way.

The tareas sync block has two further problems. FechaSincroReal is read from CategoriaPreferencias.RealUltimaSincroTareas and never used afterwards in the method, so I can drop it. That is a property read, so I still need to check that the getter has no side effects I would lose. Probably it is a plain preference lookup. Next, nuevasTareasTemp is set to `new EstadoTareas()` and then immediately overwritten by the TratarJSON result. nuevosMovimientosTareas gets the same treatment with a throwaway Tareas instance. Declaring each one directly from its real value gets rid of a pointless allocation. With `var`, the inferred types are whatever TratarJSON<EstadoTareas> and TratarJSON<Tareas> return. I still need to confirm those match the old declared types, so that later uses such as nuevasTareasTemp.TareasModificadas compile and behave the same. The fully qualified EvteNix.Entities.Tareas in the old declaration suggests a possible name clash with something else called Tareas. Because the new form infers the type from TratarJSON<Tareas>, I should check which Tareas that resolves to in this scope.

I am not restructuring the methods. The four Obtener methods share the same shape and could be folded into one helper. That would be a larger change touching callers and beyond the scope of a readability pass. The same goes for the sincroTratar/FechaSincro logic: I leave the conditions exactly as they are.

The same cleanup runs through other view models. In the counter code, contMensajeSinLeer (a Contador) is easily confused with contMensajesSinLeer (an EstadosInt), so I rename it contadoresUsuario. contActividadNuevaProfesor holds the ReunionNueva counter, so it becomes contReunionesNuevas. leidaDto becomes nuevaAutorizacion. url1 becomes urlAvisos or urlCirculares. lnp, queeMail and querya become calificacionesGuardadas, mensajesPagina and avisosGuardados. An unused `FechasSincro fecha` local goes away. Every rename has to cover all uses within its scope, including blocks further down that I haven't fully walked.

No new behaviour comes in, so the tests should pin down that nothing changes. Each Obtener method should still return the bytes from CallURL, or null when CallURL returns null. The tareas sync should still produce the same ObservableCollection<Tareas> from a given EstadoTareas response. Beyond that, a clean build with no new warnings is the main check.